Tidy up the storage helper class under XForms.Classes. It has a private serialization helper with an unclear, non-idiomatic lowercase name, and a few methods store results in throwaway locals only to return them on the next line. This makes the code harder to read and is inconsistent with the rest of the codebase's C# naming. Behaviour must not change.

The class currently reads a ResourceVo out of Application.Current.Properties by deserializing it into a local variable rs and then returning it. The file-read method assigns the result of ReadAllTextAsync to text and returns it. The save method builds an XML string with poco2Xml into a local before passing it to WriteAllTextAsync. None of these locals is used for anything else, so I can return or pass the expressions directly. The helper poco2Xml uses an XmlSerializer for obj.GetType() and a StringBuilder. Its name breaks PascalCase convention and does not say what it does, so I am renaming it to SerializeToXml. That pairs naturally with Utils.DeserializeFromJson.

The helper is private static, so renaming it only touches callers in this file; the save method is probably the only one, but I'll search the file to be sure. Nothing observable changes. The null return when the key is missing stays, as does the null return when the file is absent, and async ordering is the same. Any existing round-trip test that saves a ResourceVo and reads back the text should pass unchanged.